When the squadron takes off, each plane should fly from the hangar the way its flight plane was placed, keeping its heading and climb angle. Control should start on the plane chosen as default in the hangar. Today a rotated plane does not keep its placed direction, and the first plane picked depends on start order.

In Awake, PlaneBody only collects its components; it never reads `heading` or `pitch` from the transform. A plane rotated in the hangar probably starts with whatever those fields already hold rather than with its placed facing. I'll derive both from `transform.forward`: `heading` as atan2(f.x, f.z) and `pitch` as −asin(f.y), in degrees. The sign follows Unity's convention that a negative Euler x points the nose up, so Euler(−20, 90, 0) should give a pitch of −20 and motion along +x. A plane pointing straight up or down has no defined heading. That is acceptable for placed templates, but it deserves a thought.

Start registers the plane with PlaneSteering and, if nothing is selected yet, calls NextPlane(false). Whichever plane's Start runs first therefore takes control before the rest of the squadron is registered, so the hangar's default choice can be lost. Patching the check inside PlaneBody would still depend on order. Instead I'll move the selection into Mission, which now spawns the squadron and can wait one frame until every plane has registered. Tests should check the placed pitch and direction, that the chosen default plane is selected, and that HP carries over from the hangar.